The tool panel's toolbar currently has only three buttons, the last of which opens the flow properties. A user cannot start a new solution from the panel, and cannot save the current work from there either. They have to leave the tool pane to reach those actions. I want two more icon buttons on the same strip: "新建方案" (new solution) at the front and "保存" (save) at the end. Each should show the project's matching icon and the usual tooltip text. Creating and saving a solution are the most frequent actions, so they should sit next to the tools people are already using.

Right now the designer code for UI_Tool builds a panel holding toolStrip1. That strip's item list has three ToolStripButtons: toolStripButton2, toolStripButton3 and toolStripButton4. The third is captioned "流程属性" and wires its Click to toolStripButton4_Click. Below the strip sits the tvw_tools TreeView with its context menu and image list. The strip runs 264 wide and 25 high, and each button is 23 by 22, shown as image only with Magenta as the transparent colour. Nothing on the strip creates a new solution or saves one, and that gap is what I'm filling.

The numbering already skips 1. That leaves an obvious slot for a leading button named toolStripButton1 and a trailing one named toolStripButton5. Using those names keeps the designer's naming scheme intact and lets the order of the AddRange array match the visual order. I'll declare both fields as private ToolStripButtons next to the existing ones, construct them in InitializeComponent in the same order, and insert them into toolStrip1.Items at the front and at the end. I could have placed them in a separate strip or put them in the tree's context menu. A separate strip makes the layout worse, and the context menu hides them. Keeping them on the same strip with the same DisplayStyle, Size and transparent colour makes them look like their neighbours.

For the icons I'll use global::VisionCore.Properties.Resources.新建方案 and global::VisionCore.Properties.Resources.保存. Loading them through the ComponentResourceManager isn't needed. I still need to confirm that both entries exist in the VisionCore resource file, because otherwise the designer file won't compile. The Text values "新建方案" and "保存" work as tooltips, since the buttons show only an image.

Each button gets a Click handler: toolStripButton1_Click and toolStripButton5_Click. They belong in the non-designer partial of UI_Tool, and I have to write them or the build fails. What they actually do depends on how solutions are managed elsewhere. The new-solution action probably needs to ask for a name, and the new UI_IntputMessage dialog with a text box and confirm/cancel buttons looks suited to that. Overwriting unsaved work probably needs a yes/no prompt, which UI_ConfirmBox provides. Completion notices can go through UI_MessageBox. I'll still check how those forms return their results before relying on them.

There are some edge cases. Five 23-pixel buttons still fit easily in the 264-wide strip, so overflow shouldn't occur, although that's worth checking at other DPI settings. Saving when no solution is loaded should give a clear message instead of throwing. Starting a new solution while the current one has unsaved changes should ask first. Cancelling the name prompt should leave everything as it was.

A test should confirm that toolStrip1 holds five items in the order toolStripButton1 through toolStripButton5, that the new buttons have the texts "新建方案" and "保存" with non-null images, and that clicking them calls the intended handlers. It should also confirm that the existing three buttons keep their original click behaviour.